The new-transfer pane keeps the Message box from one rebuild to the next, but each rebuild hooks another text-changed handler to it. The character count then gets recomputed several times on every keystroke. The count should be wired once, whatever the number of rebuilds.

Inside the build method that lays out the pane's grid, I subscribe a lambda to `details.TextChanged` that calls the local `UpdateCount`. That local sets `messageCount.Text` to "count of MessageLimit" once the count passes 800 and hides the label otherwise. `details` is a field that outlives the rebuild, so every rebuild adds one more subscription. Each handler writes the same value, so the output looks right, but the work grows with every rebuild and the old closures stay attached. I could recreate `details` on each build, but that would lose the user's typed message. Unsubscribing needs a stored delegate, and that is awkward with a local function.

So I'll add a `countWired` field and subscribe only once. `UpdateCount` still runs directly on every build so the label matches the current text. One risk is that the handler captures the first build's `UpdateCount`, so it writes to the `messageCount` created in that build. I need to check whether `messageCount` is recreated per build. If it is, later keystrokes would update a detached label, and I'd want the label kept across rebuilds too. A test should rebuild the pane several times, type into Message, and check that exactly one handler fires and the count shown is current.